The IEnumerable overloads on the builder classes (WithComponents, WithLinks, WithPaths and others) name System.Collections.Generic and System.Linq without a global qualifier. If a consumer or sibling namespace declares its own `System`, these references can bind to the wrong thing and fail to compile. They should always resolve to the real framework types.

Each builder has a params-array setter and an overload that takes an IEnumerable. The overload copies the sequence with System.Linq.Enumerable.ToArray and forwards it to the array setter. Both the parameter type and the ToArray call use plain `System.` names. These classes sit inside nested namespaces such as GBX.NET.Builders.Engines.VirtualSkipper. C# resolves a leading `System` by walking outward through enclosing namespaces and their members first, so any type or namespace called `System` on that path would hijack the lookup. Adding a using alias or a using directive would not guard against that. Prefixing with `global::` is the only form that cannot be shadowed, and it follows the usual convention for emitted builder code.

Every builder file with this overload needs the same edit, not only WithComponents and WithLinks here: WithPaths, WithMorphs, WithSplits, WithEvents, WithFogPlanes and the rest. Behaviour does not change. ToArray still throws on a null source, and the forwarding target stays the same. A test could compile a builder inside a namespace that declares a `System` type and check that the IEnumerable overloads still bind and copy the values.